When a customer asks for an SMS receipt at the kiosk and the phone number is missing (null), the validation step can crash instead of rejecting the entry. An absent number should simply fail validation and show the normal failure dialog, like any other invalid number.

The SMS receipt check first calls phoneNumberValidator.IsValid(phoneNumber), then reads phoneNumber.Length >= 10, then checks e != null. If phoneNumber is null, IsValid probably returns true, since PhoneAttribute-style validators usually treat null as "nothing to validate". The && chain then moves on to phoneNumber.Length and throws a NullReferenceException. The user should see the 2-second failure dialog, not an exception.

The smallest fix is to put an explicit phoneNumber != null test before the Length access inside the same condition. A null number then falls to the existing failure branch, and the rules stay the same: it must pass the attribute and be at least 10 characters, separators included. I could use string.IsNullOrEmpty, but an empty string already fails the length check, so a plain null test is enough. A test should pin down that a null number reaches the failure path and never calls AddMessage, and that a valid 10-character number still succeeds.